The node-reading loop in the flipchart parser is hard to follow because its local names mislead. `pos` holds the next code byte, not a position, and `header` holds a node start code, not a header. I want names that say what each value is, so the nesting logic reads correctly. Parsing behaviour must stay exactly the same.

Inside the do loop, the reader peeks the next value with `m_BinaryReader.PeekChar()` and stores it in a `long` called `pos`. It compares that value with `Node_EndCode` and `NodeBinary_EndCode` to decide whether to decrement `nNesting`. Otherwise it reads one byte into `header` and checks it against `Node_StartCode` or `SoftNode_StartCode`. Both variables hold marker codes from `AsNodeStartEndCode`. Calling one a position sends a reader looking for stream offsets, and calling the other a header suggests a multi-byte structure. I am renaming them to `nextCode` and `code`. That keeps the peek-then-read pairing visible and ties both to the enum they are compared against.

This is a rename only. I am leaving the `long` type, the peek semantics, the comparisons and the 10-byte start-node layout untouched, so whatever `PeekChar` returns at end of stream is handled exactly as it is now. Narrowing the type or restructuring the loop would risk changing behaviour, and that is not the goal here. Alongside this I am fixing the `m_Refernece` field spelling wherever it is used, including the tests. No new test is needed, but the existing parse tests should still produce the same node tree for nested, binary-ended and soft nodes.